SaveTestCaseRun currently logs and swallows every exception, so callers never learn when saving a report run fails. A run with no sheet runs (a null SheetsModelRunCollection) also counts as an error. Callers need real failures reported to them, and a run without sheets should save cleanly.

Right now SaveTestCaseRun wraps its work in a catch that calls Logger4Net.WriteException and then returns normally. A caller cannot tell a successful save from a failed one. Worse, when runResult.SheetsModelRunCollection is null, the foreach over it throws after the parent row is already written. That exception is only logged, so a normal run with no sheets looks like an error in the logs. I'll keep the logging and add a bare rethrow so the original stack stays intact. I'll also guard the loop with a null check, so a missing collection just means no child saves.

Rethrowing changes behaviour for every caller. Code that relied on the silent swallow now gets an exception, so the call sites still need a look. Rows already written are still not rolled back, and the summary comment says that. Because the call recurses, a failing grandchild now propagates up through each level and gets logged once per level, which is acceptable. Tests should cover three things: a null collection saves the parent without throwing, a child save failure reaches the caller, and the exception is still logged.